Saving an area map over an existing file leaves a short moment when the map file does not exist at all. A crash or a reader at that moment finds nothing. Saving should swap in the new file while keeping the old one as a backup, so the map path always holds a complete file.

Right now the save writes everything to path plus ".tmp". If the map file already exists, it deletes any old ".previous" backup and moves the current file to ".previous". Only after that does it move the temp file onto the path. Between those two moves the path is empty. A crash in that window leaves no map at the expected name, only a backup and a temp file. A reader would see a missing file, which breaks the promise that it sees either the previous file or the new one.

File.Replace does both steps in one rename: the temp file goes onto the path and the old file goes to the backup name. It only works when the destination already exists, so the branch where no map exists yet keeps File.Move. I keep deleting any older backup first, as the code does now. A test should cover two cases. Saving over an existing file should leave the new content at the path, the old content in ".previous", and no ".tmp". A first save should create the path and no backup.